The IClsDataDefinition interface has been reshaped. It now uses TableOrViewName and DataFields, it declares GetMetaProperties, and it no longer has Description or VisibleToUser. Schema classes such as BillingFundedProgramImportTemplateFailureLog still implement the old members, so the project no longer compiles against the updated interface. Every data definition class needs to conform to the new contract. Existing callers that use the class's own TableName, DBFields, Description and VisibleToUser should keep working.

Today BillingFundedProgramImportTemplateFailureLog binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also marks Description and VisibleToUser as implementations of interface members. GetMetaProperties is a plain public function that implements nothing. Once the interface uses TableOrViewName and DataFields, requires GetMetaProperties, and drops Description and VisibleToUser, each of those Implements clauses becomes a compile error. The same holds for the missing GetMetaProperties implementation.

I want to keep the class's public surface stable. So I keep the property names TableName and DBFields and only retarget their Implements clauses to TableOrViewName and DataFields. VB lets a member implement an interface member with a different name, so code that reads objDef.TableName or DBFields directly keeps compiling. I add Implements IClsDataDefinition.GetMetaProperties to the existing function. I strip the Implements clauses from Description and VisibleToUser but leave them as ordinary public properties with unchanged bodies, because something probably still reads them through the concrete type. That needs a look. The same edit has to go into every schema class that implements IClsDataDefinition; several sibling classes get the identical treatment. Anything that called Description or VisibleToUser through the interface type will break and must be found. A test should confirm that, through the interface, TableOrViewName returns TblName, DataFields returns the lazily built field collection, and GetMetaProperties returns the class's properties.